Three tests in the menu/stock job test class each build a printer by hand: the same long request to the admin printers endpoint, with the same network address, paper width, cut and drawer settings, differing only in the printer's name. Anyone adding a printing test has to copy it again, and a change to the printer request shape means editing every copy. I want printer setup in these tests to come from one shared place, next to the existing supplier setup, so each test reads as a single line and the request is defined once. The tests' behaviour should not change.

Today the waste/receive test, the stock-count test and the bar-sales test each post to /api/admin/printers with an anonymous object that repeats the same fields: connectionMode "Network9100", address "127.0.0.1:9100", a null owningTerminalId cast to Guid?, paperWidthMm 80, cutAfterSlip true, openDrawerOnReceipt false and active true. Each wraps the call in Server.Json and then Id to get the new printer's Guid. The only difference between the three is the name: "Store printer", "Office printer" and "Bar printer". Five lines of setup noise in each test hide what the test is really about.

The class already has this pattern for suppliers: a private static async Supplier(HttpClient admin, string name = ...) that posts and returns Id(...). I'll add a matching Printer(HttpClient admin) beside it that returns Task<Guid>, and replace each inline block with var printer = await Printer(admin). This keeps the style of the existing helpers rather than adding a builder or fixture type, which would be too much for one request used three times.

I have to decide whether to take a name parameter as Supplier does. The names differ only as labels, so I'll fix the name to "Bar printer", the one the bar-sales test already uses. Before I commit to that I need to check that none of the three tests asserts on the printer's name, for example in a printed slip header, a job listing or an audit entry. The waste/receive and stock-count tests are the ones whose names change, so their assertions need a look. If any of them matches on "Store printer" or "Office printer", I'll add an optional name parameter with a default, as Supplier has, instead of changing the expected text.

Uniqueness is another edge case. Each of these tests seems to create a single printer against its own server set up by server.SetUp(), so a shared name should not clash with any rule on printer names. That is probably true, but I'll confirm that none of the tests calls the helper twice on the same server. The null owningTerminalId needs the same explicit (Guid?)null cast inside the helper, or the anonymous type cannot infer the property's type. That cast carries over unchanged.

No production code changes. The request body stays the same field for field, so the endpoint sees the same input apart from the name in two tests. Nothing else in the file should need to change. Later terminal wiring, such as the PUT to /api/admin/terminals/{terminal} in the bar-sales test, still gets the same Guid.

There's no new behaviour to test. The check is that all three tests still pass with the helper and that each still gets a valid printer id for the print jobs it drives. If a test starts failing only because of the new name, that tells me the name matters there and should stay a parameter rather than an assertion I rewrite to fit.